The pulse effect on DmObjectPulse runs at the wrong speed and brightness. A fade meant to take fadeTime seconds each way instead takes fadeTime squared, and alpha can rise above 1, overshooting. The pulse should rise for fadeTime seconds and fall for fadeTime seconds, keeping alpha scaled within maxFadeAmount on the 0–255 scale.

Right now t is deltaTime divided by fadeTime, so it is a normalized fraction. The peak test, though, compares t against fadeTime, and the mirror computes fadeTime*2f - t. That mixes normalized and unnormalized units. With fadeTime 2, t reaches 2 only after 4 seconds and returns to 0 after 8. The alpha then becomes t*maxFadeAmount/255, which can reach 2 with max 255, beyond the valid alpha range. Any fadeTime other than 1 gives the wrong timing and the wrong peak.

Since t is already normalized, the fix is to treat the peak as 1: check t >= 1f and mirror with 2f - t. The alternative would be to stop dividing by fadeTime and compare raw seconds. I'd rather keep the normalized t, because the alpha scaling expects a 0–1 factor. The reset when t <= 0 stays the same. The comments need updating to describe the new timing. A test should check that with fadeTime 2, alpha peaks at maxFadeAmount/255 after about 2 seconds and returns to 0 by about 4.